In the purchase-performance report, "show products without sales" gives wrong results when a specific entry (Sequencia) is picked. Whether a product counts as unsold is judged only from sales linked to that entry, but the report then shows sales from all movements. So products that did sell can still be listed as unsold, and the row data stops matching the filter. Separately, the totals include movements that have been deleted, which skews both purchase and sale figures. With the option on, only products with zero sales across the whole period should appear. Deleted movements should never be counted.

When a Sequencia is set, the report runs `listDb` twice on the same parameter object. The first run is narrowed to the chosen entry and supplies the purchase figures. Then `parameter.Sequencia` is set to zero and a second, unfiltered run supplies the sale figures. A loop copies SaidaQtde, SaidaValorTotal, SaidaData and related fields from the second result onto each row of the first. Inside `listDb`, once grouping is done, `ShowProdutosSemSaidas` keeps only rows whose SaidaQtde is zero.

That filter is the problem. Both calls see the flag, so the first result is pruned using the narrowed query's sales, which are the wrong sales to judge by. The copy then overwrites those numbers with the real ones. A product with no sales tied to the entry, but sales elsewhere in the range, survives the filter and is then shown with non-zero sales. The second call is pruned as well, so the lookup source is missing exactly the products that did sell. The existing comment even says the test runs on the filtered query's sales before `list` overwrites them.

My fix is to read the flag into a local, switch it off for both `listDb` calls, and set it back afterwards. Once the sale data has been copied, I apply the same `SaidaQtde.isZero()` test to the merged list, so the decision uses the figures the report actually shows. I could have given `listDb` an extra argument to skip the filter, but that changes its signature for every caller. This method already works by mutating the parameter between calls, as it does with Sequencia, so toggling the flag the same way fits the code. When no Sequencia is set, `listDb` still filters by itself as before, which is correct because its sales are unfiltered there. I'll update the comment beside that filter to say that `list` turns it off and re-applies it. Restoring the flag means a caller who reuses the parameter still sees its original choice. There is no try/finally, though, so an exception between the two calls would leave the flag off.

The second issue is in the WHERE clause. Status is compared with `notEqual`, but the value bound to it is `Registro.Status.Desconhecido`. Only unknown-status movements are dropped, and deleted ones are counted. The comment describes the same wrong intent. The parameter should be bound to `Registro.Status.Apagado` and the comment reworded to say deleted movements are excluded. It still needs a look whether Desconhecido movements can exist and should also be left out. If so, one notEqual is not enough. I probably expect them not to occur among movements that are both effective and not undone.

Edge cases to consider. A product with no sale rows at all in the unfiltered query probably keeps whatever default SaidaQtde the copy loop leaves it. I need to confirm that the default counts as zero for `isZero`, so such products stay in the list. Both queries are affected by the status fix, so purchase totals can also shift, not just sales.

Tests to write, all with a Sequencia set and the flag on. A product bought in that entry, with sales only in other movements, must be excluded. A product with no sales anywhere must be included. After the call, the parameter's `ShowProdutosSemSaidas` must hold its original value. Without a Sequencia, the filter must behave as before. A movement marked Apagado must not count in either purchase or sale totals, while normal effective movements still do.